Several import tests, including the Marg bank-book and Marg report tests, use sample dates such as 5, 6 and 7 April 2024. With days that small, a row like 05-04-2024 reads the same whether the importer takes the day or the month first. The tests also only check that a voucher exists, never what date it carries. So an importer that swaps day and month, and books April 5 as May 4, would still pass. Tests should use dates that can only be read one way, and check the date on the voucher that reaches Tally.

Right now the Marg fixtures in this test file use 4, 5, 6 and 7 April 2024. The report rows write them as "2024-04-05" and "2024-04-04". The bank-book rows write them day-first, as "05-04-2024", "06-04-2024" and "07-04-2024". After upload, the bank test only asserts that "R" + job.Number appears somewhere in the text that Vouchers("Receipt") returns. It never checks the date on that voucher.

That leaves a real hole. Any date with a day of 12 or less is a valid date either way round. A parser that takes "05-04-2024" as month-first would build a voucher dated 4 May. It would upload without complaint, and the Contains check would still find the narration. The bug I want the tests to catch, a day/month swap, slips through for exactly this reason.

The fix is to move every sample day above 12, so 15, 16 and 17 April (and 14 for the second report row). A swapped reading then becomes month 15, which is not a valid date at all. The importer either rejects the row or ends up with something other than 15 April, so the ambiguity cannot hide. I also keep the month as April 2024, which probably leaves any period or financial-year checks tied to these fixtures unaffected. That is worth a look if a test starts failing for another reason.

Moving the dates alone is not enough, because nothing reads the date back. For the receipt I will parse the Vouchers("Receipt") text with XDocument. I then pick the single VOUCHER whose NARRATION equals "R" + job.Number and assert its DATE element is "20240415". That needs a using for System.Xml.Linq. I use Single rather than a loose search on purpose: it also fails if the receipt is missing or uploaded twice. This relies on Vouchers returning well-formed XML and on the NARRATION here being exactly the reference. Both probably hold for Marg, but I should confirm. The bank-statement test has the bank's prefix in the narration, so it will need Contains rather than equality. The Payment and "X" assertions stay as plain Contains and DoesNotContain checks. The skipped "X" row still has to be absent.

The same ambiguity runs through the other importers, so the same treatment has to go there too. That covers the HDFC statement in both its spreadsheet (15/04/24) and PDF (15 Apr 2024) forms, the GSTR-1 e-invoice sheet, and the GSTR-1 JSON. In the JSON, the invoice builder pads the day with a literal "0", which would turn 15 into "015". It has to write the day unpadded now. It also covers the migration bank register CSV and the purchase sheet's April(...) helper calls. Where a test checks a sales voucher, I match on VOUCHERNUMBER rather than narration.

The tests should pin down that a row stamped the 15th of April, day-first or ISO, becomes a Tally voucher dated 20240415. This must hold exactly, not just by producing some voucher. A regression in date parsing then shows up as a failed assertion rather than a silently misdated entry. The existing rejection of the misspelt ledger, with the message "Ledger does not exists in tally.", is still checked alongside it.